The restore controller in the endpoint backup service no longer builds against the current Windows agent factory. The factory's controller-type names and the argument names of its GetController call have changed, and the unqualified Constants reference is now ambiguous. Restores are therefore blocked. After the fix, the restore path should compile again and keep its current behaviour. A restore to a zip uses the zip file-level restore controller. A full or volume restore uses the disk restore controller. Any other restore uses the plain file-level restore controller. Each of these controllers must still receive the same parameters, store, logger and cancellation token.

Today MainOperations starts with WindowsAgent.Factory.Providers.ControllerType.Flr. It switches to FlrZip when RestoreToZip is set. Otherwise it switches to FullRestore when RestoreType is FullOrVolumes, and for that case it collects the volumes for the realm and version from the store. It then calls providerFactory.GetController with named arguments parameters and store. The agent factory now names these controller types FileLevelRestore, FileLevelRestoreZip and RestoreDisk. Its GetController parameters are now controllerParameters and storeProvider. Because this call uses named arguments, renaming the parameters breaks the build just as the enum renames do.

The fix is a direct one-to-one mapping. Flr becomes FileLevelRestore, FlrZip becomes FileLevelRestoreZip and FullRestore becomes RestoreDisk. I could switch the call to positional arguments so that parameter names stop mattering, as the backup controller does. I prefer to keep the named style and update the names. That keeps the intent readable at the call site, and a future reorder of the factory signature cannot silently swap arguments. The other controllers point the same way: the physical restore path also moves to RestoreDisk, and the backup path moves from BackupAsData to FileLevelBackup. The branching logic itself must not change. RestoreToZip still wins over the restore type, and only FullOrVolumes goes to the disk controller.

The Constants problem is separate. This file uses Constants from Lannoto.EndPointBackup.Providers.Security. Another imported namespace probably also exposes a Constants type now, which makes the bare name ambiguous. I will add a namespace-scoped alias that points Constants at the security one. The token encoder and decoder and the config repository need the same alias. I will also drop the using for Lannoto.EndPointBackup.Contracts.Model. I still need to check that nothing else in this file relies on it, and I will confirm that by building.

A test should pin down the controller-type selection with a fake provider factory. RestoreToZip set should give FileLevelRestoreZip, whatever the RestoreType. FullOrVolumes without zip should give RestoreDisk. Any other restore type should give FileLevelRestore. The test should also check that GetController receives the same FileRestoreParameters instance and the same store that Init was called on. It should check that the progress handler is attached to the returned controller.